When unlimited hearts are active and the player backgrounds the app mid-level, then returns, they end up with the boosters they spent on that level back. They should lose them, just as they do without unlimited hearts.

The existing test shows that backgrounding and foregrounding during a level leaves the player at 5 hearts and 0 boosters. So the boosters given back on background are probably taken back again on foreground, along with the heart. With an unlimited-hearts window active, that take-back probably sits behind the heart logic and gets skipped. The player keeps the refunded boosters, which gives free boosters. I want the heart handling to stay skipped under unlimited hearts while the booster reclaim still runs. I don't want to start charging a heart there.

One edge case is repeated cycles. Two background/foreground rounds must not refund twice or leave stale boosters. The test should start before a level with unlimitedHeartsEndTime an hour ahead and one MoreBubbles. It should select that booster, play, cycle twice, and assert that the total boosters is 0.